Pressing Restart reloads the scene, but the new game opens on the intro/start panel again, as if the player had just launched it. A restart should go straight to the table with freshly dealt cards and the start panel hidden. That way a player who asked to play again doesn't have to click through the intro a second time.

Right now restartGame calls SceneManager.LoadScene and then calls starting.SetActive(false). That hide lands on the old scene's panel, which the reload is tearing down. The new scene builds its own gamemanager and its own start panel, and nothing tells that panel to stay hidden. So every restart shows the intro again. Instance fields can't carry the intent over, because the whole object gets rebuilt. A static bool survives the reload: restartGame sets it before LoadScene, and the new instance's setup checks it and hides starting. I'm putting the check next to the button listener wiring, since that runs at scene start.

The catch with a static is that it never resets on its own. After one restart it stays true for the rest of the process. That matters for tests that share state, so the test class constructor should clear the field through reflection. The restart test should assert that the screen comes back as the table with card backs and the Help/Deal buttons, not the intro. It should also check that fresh cards were dealt.